In SoftwareSet, the private helper that maps combo-box cell values to and from their display names takes a loosely typed grid object plus a row and column index. It then looks up the cell again, even though one caller already holds that exact cell. The helper's signature should say what it actually needs, which is the cell. Behaviour must not change: unit names should still display, and picked values should still be stored as before on Mono. Alongside this, the Screen test helper that two test classes each copy should live once in the shared test support.

Today mapComboCell takes an Object grid, a row index and a column index. It DirectCasts the grid to DataGridView and fetches Item(iColumn, iRow), then TryCasts the result to DataGridViewComboBoxCell. If the cell is not a combo cell, or the value is Nothing, it returns Nothing. Otherwise it walks the cell's DataSource table, matching on ValueMember or DisplayMember depending on bToDisplay. ComboGrid_CellValueChanged already fetches the same cell for its own use, then passes sender and both indices so the helper can fetch it a second time. The only real input from the grid, row and column is the cell, so those three parameters should be that and nothing more.

I'll change the helper to take a DataGridViewCell along with the value and the direction flag, and keep the TryCast and the Nothing guard exactly as they are. The CellFormatting handler does the grid lookup itself from its event args. The CellValueChanged handler passes its existing cell variable. I'm keeping the parameter typed as the base DataGridViewCell rather than DataGridViewComboBoxCell, because the handlers are attached to grids whose other columns are not combo columns. Letting the helper TryCast and return Nothing keeps "not a combo cell, change nothing" in one place, instead of pushing casts into both handlers.

Nothing about the mapping changes. The TryCast, the loop over DataSource rows, the string comparison and the early return are the same. The tests in SettingsTests that check "mg/dL" as the unit cell's FormattedValue, and that the picked values are saved, should keep passing unchanged and pin this down. In the same pass, the identical private Screen(Of T) helpers in SettingsTests and GlucoseScreenTests move into TestSupport as a Friend function, and their call sites are updated.